When an update download fails after the phone has been rotated, the error never reaches the screen the user is looking at. The error dialog offering to retry, or the "Update error" status text, should appear on the current screen after a rotation, not on the discarded one.

The update's error handling runs when the download fails, probably on a worker, and it always refers to `this`. It checks `this.IsVisible`, calls `ShowError` on it, or writes the status text through `this._statusText`. After a rotation Android recreates the activity, but the retained fragment `_data` outlives it and is re-attached to the new instance. The closure still captures the old, destroyed activity. So the dialog is skipped, or the text goes to views that are no longer displayed. `_data.StatusText` is already stored on the retained data, so that part survives.

I resolve the live screen as `(UpdateActivity)_data.Activity`, falling back to `this` when the fragment is detached. I use it for the visibility check, `ShowError`, and the status label. I do this in both the `JSONDownloadException` default branch and the generic catch. `RunOnUiThread` can stay on `this`, since it only posts to the UI thread.

A test should run offline, so the download fails after its retries. It starts an update, rotates, waits for the dialog, and asserts the retry text and the "Nein"/"Ja" buttons.